Several static property-changed callbacks and an event handler in the controls library name their local variable `obj`. That tells a reader nothing about what the sender or dependency object is. Rename these locals to say what they hold, for example the behavior, thumb, radio button, scratch card or data context. Behavior must not change.

In this file, OnIsEnabledChanged casts the DependencyObject to IFWScatterViewItemElasticityBehavior and stores it in a local called `obj`. It then reads IsEnabled from it and forwards old and new values to the instance OnIsEnabledChanged. The same generic `obj` name shows up in the IFWThumb inertia callback, the IFWRadioButton press-on-enter callback, the three IFWScratchCard callbacks, and the OnDataContextDisposed handler that casts the sender to IIFWDisposable. I'll rename each one after its role: behavior, thumb, radioButton, scratchCard, dataContext.

This is a pure rename, so the logic stays the same. The casts, the property reads, the null check and the unsubscribe in the dispose handler, and the calls to the virtual methods are all untouched. I keep each file's existing style, so `var` stays where it is used and explicit types stay where they are written out. The only risk is a clash with an existing member or local of the same name, and the compiler will catch that. No new test is needed. The existing tests should pass unchanged.